Tidy up two readability problems in WindowsBundleManager with no change in behaviour. In ResolveAssetsDir the active slot's directory sits in a two-letter local, `sd`, that says nothing about what it holds. The rollback crash report passes its source tag through a one-off local constant. Both make the A/B boot logic slower to read and review.

ResolveAssetsDir reads the state and maps st.Active "A" or "B" to _slotA or _slotB, or to null. If that directory holds an index.html, the method sets servedSlot to st.Active and returns the directory. Otherwise it falls through to the factory assets. The local is named `sd`, so the reader has to trace it back to know it is a slot directory. I will rename it `slotDir` everywhere it appears. This is purely a rename, and the lookup, the index.html check, the try/catch and the factory-newer comment stay exactly as they are.

In the rollback path, a local `const string source = "bundle-rollback"` is used only once, as the first argument to CrashReporter.Report. I will pass the literal "bundle-rollback" inline. The tag text and the exception message must not change, since crash reports are probably grouped by that source. No other code needs to change. Existing tests that cover the slot choice, factory fallback and rollback reporting should still pass as they are.